The Android entry renderer that shows the password eye icon relies on a hand-typed property-name string to notice when IsPassword changes, and it casts the background colour before handing it over. Both are fragile and noisy. Tidy this so a rename or typo is caught at compile time, with no change in behaviour.

Right now OnElementPropertyChanged compares e.PropertyName with the literal "IsPassword" and calls ConfigureControl(true) when they match. That works today, but a typo or a rename would only show up as the eye icon quietly failing to refresh. Entry.IsPasswordProperty.PropertyName yields the same name from the bindable property itself, so the check is tied to the real property and the compiler catches mistakes. I prefer it to a nameof expression because it reads the registered property name, not just a member name. In ConfigureControl, the GradientDrawable colour goes through an (int) cast on Color.White. I expect SetColor can probably take the colour value directly, so the cast is noise. I still need to confirm that the Color in scope resolves to an overload that gives the same white.

The same tidy-up belongs in the sibling renderers. One spells out a fully qualified type in ExportRenderer that a using could cover. Another has an empty-statement branch that should become a plain positive null check on Control and e.NewElement. A test, or a manual check, should confirm that toggling IsPassword at runtime still reconfigures the control and keeps the eye drawable. It should also confirm the background is still white with the same rounded corners.